Winning chapter three's last level (Level18) and then leaving through the main menu loses the unlock. Progress only advances when Continue is pressed. Leaving by either button should keep the win, so players don't have to replay the level.

Today GameWinMenu.UnlockNextLevel maps each won level to the next open-level value, but Level18 has no case there, and its doc comment lists Level18 among the levels that leave progress unchanged. The only place openLevelCH3 gets set to 27 for Level18 is the Continue handler. Tapping mainMenuButton after the win therefore leaves openLevelCH3 where it was. The fix that matches the existing pattern is a Level18 case in UnlockNextLevel that sets openLevelCH3 to 27, the Chapter4Level1 index, the same value the Continue path already stores. I also need to correct the doc comment and the Continue-path comment. Loader's own level-to-progress switch also skips Level17, so I'll add that case to keep the two tables consistent.

The test should start Level18 with openLevelCH3 already at Level18 and sink everything to force the win. It should then tap mainMenuButton and wait for the MainMenu scene. Finally it should assert that Game.openLevelCH3 equals (int)Loader.Level.Chapter4Level1, which pins the exact stored value and not just "went up".